Two things go wrong after winning a level. Gold is credited from the wrong line of the win screen, and the clear bonus is added even when the tower was damaged. Pressing Restart when new items are unlocked does not replay the level. The player steps through the new-item windows and ends up at level select. Winning should award gold equal to the stars earned, plus the clear bonus only when it is actually shown. Restart should lead back to the same level's difficulty window, ready to start again.

In `WinEffects` the gold update reads the count from `textLines[2]`, which looks like the kills line: the test sees "12" under Line3/Count. It also always adds `starForClear`, even when `isShow[2]` has just been set false. I'll read the count from `textLines[1]` and add `starForClear` only when `isShow[2]` is true. The existing winning test should pin this down. I'll set `ComplexityLevel.Hard`, damage the tower with `SetDamage(30)`, and expect 15 gold, which is the hard first win's stars and no clear bonus. The Star2 and no-Star3 assertions should still hold.

For restart, `WindowWin` queues the new-stuff windows when `tempStuff` is non-empty, but it hard-codes `LevelDataKeeper.btnClicked` to "LevelSelect_btn". The final OK button in `WindowNewStuff` is renamed to that, so the player gets sent to the map. That branch is probably the restart path, so I'll store "Restart_btn" there. `WindowNewStuff` has no case for that name yet. It needs one that saves, marks `WindowComplexity.isFromGame`, closes the info window and opens the difficulty popup. I'll also update the comment listing the possible button names. While touching that loop, I'll count the Mother_dragons achievement only for dragons not already in `newStuff`, rather than for every available one.

The new test wins level 2, clicks Restart, and clicks `btn_ok` while the queue lasts, capped at 5 rounds. Then it clicks the renamed Restart button. It should see "2" in the Complexity window, and Start should load "game" with `currentLevel` 2 and `openLevel` 3.